When a network print job runs, the NetPrintSuccessed event always reports success, even when the print call fails. Subscribers need to know whether the job actually printed, so they can warn the user or retry instead of assuming every print went through.

Right now the background task started with Task.Factory.StartNew calls NetPrint with the print data and IP address. It then publishes NetPrintSuccessed with a hard-coded true. Whatever NetPrint reports is thrown away. The comment admits that subscribers only learn the call finished. The surrounding try/catch doesn't help, because the work runs inside the started task, so the try block only covers starting it. I'm treating NetPrint's return value as the success indicator that it appears to be.

The simplest fix is to capture that result and publish it in place of the constant, then update the comment to match. I'm not adding exception handling inside the task in this change. An exception thrown by NetPrint would still skip the publish, and that probably deserves its own look. Subscribers of NetPrintSuccessed need checking too, since they may assume the payload is always true. A test should confirm that a failing NetPrint result publishes false and a succeeding one publishes true.